When an entity's attachment (Zalacznik) is changed, the displayed attachment file name stays stuck on the old value on that same object. It should follow the current attachment, so users never see a name for a file that is no longer attached.

Today the display-name getter computes the name lazily. On first read it calls ZarzadzanieZalacznikami.PobierzNazwePlikuZalacznikaDoWyswietlenia(Zalacznik), stores the result in nazwaPlikuZalacznikaWyswietlana, and returns that stored value from then on. The Zalacznik setter assigns the new value and raises onPropertyChangedPlusModyfikacja, but it never touches the cached field. So after the attachment is replaced, the name stays stale for the life of the instance. The comments even describe this as intended.

I could drop the cache and compute the name on every read. But the helper may be costly, and the getter is probably read often by bindings, so I keep the lazy cache and clear it inside the setter's change branch, before the notification fires. Clearing it first matters: a listener that rereads the name in response to the notification then recomputes it from the new Zalacznik. Whether the display-name property raises its own change notification still needs a look. A test should read the name, assign a different Zalacznik, and confirm the name reflects the new attachment. It should also confirm that reassigning the same value leaves the cache alone. I also update both comments to match.